At the till, the foreign-currency amount a cashier confirms in the edit field does not reach the cash desk as entered. Today the value is sent without its minus, or with a stray "-" inside the seven-digit cents field that the desk does not expect. A new bill can also still carry the previous guest's signature. Negative amounts should arrive as a sign plus seven unsigned digits, e.g. "-|0000500". Each new bill should start without a signature, while a reprint keeps its own.

CreateFremdwaehrung runs axOman.editstring into dummy2 but then returns wert.ToString(), which is the number it computed itself. Whatever the edit field holds after the call, including its minus, probably never reaches sBetrag. I want to return dummy2 so the caller gets the string with its sign, and I will correct the comment above the call. Further on, the send path turns betrag into int cents and formats it as zeichen + "|" + D7. For a negative wert, D7 puts a "-" inside the number, so the desk would get the sign twice. I will format Math.Abs(wert) and leave the sign to zeichen. I still need to check that the branch setting zeichen really switches to "-" when wert is negative. I also need to check that double.Parse accepts exactly what editstring leaves in dummy2, including any spaces or a comma decimal separator.

For the signature, I clear OD.OMDaten.SignStream where hashZa is rebuilt for a fresh bill, just before CreateRechnungsZeilen. Clearing it there, and not in the print path, means a reprint after "F" skips this screen and keeps its signature. Tests should check that "12.5" gives "+|0001250" and "-5" gives "-|0000500". They should also check that an edited value beats the suggestion, that a new bill starts with an empty SignStream, and that a reprint keeps it.